Four kardex screens (Monitor de Costos, Kardex Valorizado, Kardex por Pedimento, and Kardex del Articulo) each open rptKardexArticulos.rpt through their own identical block of setup code, and only the title text differs. Any fix to how the report is loaded or labelled has to be made four times and can easily drift between them. The report should be shown from one shared place while each screen keeps its current title and filter text.

Today each form, once GeneraReporteKardex succeeds, creates a new FrmReporte and sets NombreReporteCrystal to rptKardexArticulos.rpt. It loads the report from GlbRutaAccesoReportes, Glb_Modulo and that name, and binds DtKardex. It sets the Empresa formula from Glb_Id_Empresa and the Filtro formula to "'<title> : <article>'", uses the same title as the window caption, maximizes the window and shows it. The blocks differ only in the title string. In this form the title is "Monitor de Costos del Articulo".

I will move that sequence into one public sub in the Conexiones module, because NombreReporteCrystal, the path globals and FrmReporte are already used from there. It takes the ReportDocument, the DataTable, the title and the article text. I pass Reporte and DtKardex in rather than letting the helper reach for each form's fields, since those belong to each form. The helper builds the filter as "'" & title & " : " & Trim(article) & "'", which gives exactly the strings the forms build now. It still assigns NombreReporteCrystal, so that global's side effect stays the same. The other three forms change the same way. A test should check that each screen's caption and Filtro text match what they were before.